The MuteMusic flowgraph node treats its `music` and `sfx` flags backwards. With `sfx = false` it leaves the music playing and disables sound effects, and with `music = false` it mutes the music. Each flag should decide whether its own channel gets muted, so graph authors get the behaviour they configure.

The current test pins down the inverted behaviour. After `new MuteMusic { sfx = false }.Sync ()` it expects `sound.music.source.mute` to be false and `sound.sfx.enabled` to be false. That means the flag meant to spare sound effects is the one that silences them. Probably the node applies each flag to the wrong channel, or negates it where it should not. The fix belongs in the node's `Sync`. Each flag should gate its own channel, and a channel whose flag is false should be left untouched rather than forced on.

The test needs to be corrected to the intended sequence. First, `sfx = false` mutes the music and leaves sound effects enabled, giving (true, true). Then `music = false` leaves the music as it already is, still muted, and disables sound effects, giving (true, false). The later step, where `R.Sfx = false` is set and `UnMuteMusic` leaves (false, false), should keep passing unchanged. I still need to check that `UnMuteMusic` does not depend on the old inverted mapping.